Looking up a document's attachments by attachment type fails when the stored type differs only in letter case. For example, "выписка" and "Выписка" should count as the same type, so attachments of that kind are found no matter how the type was capitalised.

Today getAttachments(attDocType) passes the type straight into the SQL filter "ATT_DOC_TYPE=@param2", and whether that matches regardless of case depends on the database's collation. The comment I'm adding assumes SQL Server compares case-insensitively. Cyrillic case folding probably isn't guaranteed across every backend or collation the data layer might use. To make the result independent of the database, I'll load all of the document's attachments through the existing parameterless getAttachments() and filter in memory. The filter uses String.Equals with InvariantCultureIgnoreCase, so Cyrillic letters fold correctly and the behaviour doesn't vary with the machine's culture.

One thing still needs a check: the result should keep the ATT_ID order the old query used. That depends on getAttachments() sorting the same way, so I'll confirm it. FindAll keeps the source order, and a null type matches the attachments whose type is null. A test should attach files with types differing only in case and assert that both are returned by either spelling, in ATT_ID order.